The race position display is unreliable: the per-opponent flags in the race manager are described as "player is behind", which fits poorly with how places are counted. The player should still start last and move up by overtaking. The finish image also needs to appear on schedule during a race.

Today `opponentLogicBool` holds one flag per opponent, all `true`, and its comment reads true as "player counted as behind". The summary says position moves only when a flag flips. Counting places from "behind" flags is awkward, and it is easy to get inverted. I want the flag to mean "player is ahead of that opponent". The initial values then become `false`, so the starting state is still last place, which the tests expect as "4/4". The code that flips these flags and builds `positionText` probably needs a look, so that it sets a flag to true when the player passes an opponent and counts the true flags to get the place. Opponents now wrap their checkpoint to 0 like the player, so ties after a lap compare fairly. Exactly three opponents are still assumed.

Separately, nothing in this manager turns `finishimg` on. I am adding a small method that does this, so the image can be triggered by name after a delay. Tests should pin the "4/4" start, position changes as cars pass checkpoints, and when the finish image appears.